The hotel test host does not build everything the game's scripts expect, and it behaves differently from a real launch. Starting the hotel a second time in the same process inherits leftover game state from the previous run. The character has no outfit slot, no feet behaviour and no blinking eyes. There is no "hover" sound. The wrapped-gift prefab is not on the pick layer. Dragging an item onto a slot drops it in the wrong place, because a held item floats above the pointer. Each start should look like a fresh launch, and test drags should land items where they are aimed.

Today HotelExample.Start registers "Hotel" as build index 1, loads it and steps the requested number of frames. It resets nothing, so it does not behave like an app launch. The game keeps some state in statics, at least EventsManager.Instance and CharController.HoldingCharacter. In a real process both start unset. In a test process that starts the hotel more than once, they still hold whatever the last run left. A stale EventsManager.Instance probably points at an object from an unloaded scene. A stuck HoldingCharacter probably blocks or changes input handling. I will clear both at the top of Start and say in the header comment that Start acts as a launch. I am not putting this in BuildScene, because a scene reload inside one run should keep the statics, just as the game would.

The second problem is dropping items. DragWorld presses at the item, moves the pointer to the target and releases there. A held PickController sits pickupOffset above the pointer, so the item ends up over a point above the target, not over the target itself. The demo's hat-to-hair and cup-to-right-hand drags therefore aim at the wrong spot. I could change DragWorld, but it is also used for plain pointer gestures such as the camera swipe from (105,10) to (100,10), and those must stay pointer-exact. Instead I will add a small helper that takes the item, starts at its position and ends at target minus pickupOffset on y. Then the item itself ends over the target. The demo's two item drags switch to it, and the public API list in the header documents it.

The scene builder also lacks pieces the game's scripts probably look for. The character gets an Outfit container tagged CharOutfit, placed between the mouth and feet at local (0, -0.3). The Hotel record gets an Outfit field so tests can reach it. The feet slot gets a Feet component, and the character gets an "eyes" SpriteRenderer with EyeBlinking. I still need to check whether Feet or EyeBlinking need serialized references set; if they do and I leave them unset, the scene will throw during load. "hover" joins the Effects clip list, which suggests some pick or hover code asks for that clip by name.

The WrappedGift prefab carries a PickController but sits on the default layer. If picking raycasts against L_PICK, as MakeItem's items probably do, gifts spawned from that prefab can never be picked up. Setting its layer via NameToLayer("L_PICK") fixes this. The GiftBox moves from (105, 3) to (120, 3.5). At 105 it probably sat where the demo's swipe and other gestures at x around 100 to 105 hit it. That the new spot is clear of other colliders still needs a look.

For edge cases, clearing statics must happen before RegisterScene and LoadLevel, so the new scene's Awake can set them fresh. The drag helper relies on pickupOffset being a vertical distance along +y in world space. If any item uses a different convention, that item will still miss its target.

A test should start the hotel twice in one process and check that the second start has no stale EventsManager and that HoldingCharacter is false. It should drag the hat and the cup with the new helper and assert their parents are HairSlot and RightHandSlot. It should also check that loading the scene adds nothing to EngineHost.Exceptions now that the new components exist.